The shared library's types still live under the AlbeTec namespace. Across the app they should be referenced as BrateNo.Common, for example Core.ValidationItem and the POCO types. This form, EditExtendedFieldGroupForm, still points at AlbeTec, so it falls out of step with the rest of the project and must be brought in line.

This form imports AlbeTec and AlbeTec.POCO. In its save routine it declares the result of CustomFieldsService.SaveCustomFieldGroup(_fieldGroup, True) as a List of AlbeTec.Core.ValidationItem. Other files in the project are moving their references to BrateNo.Common, BrateNo.Common.Core and BrateNo.Common.POCO, so this form needs to follow. Otherwise it keeps depending on the old names. The save method's return type probably now uses the BrateNo.Common types, and a leftover AlbeTec reference would then fail to compile or fail to match. The fix is a straight swap: I change the two import lines and the one fully qualified ValidationItem reference, and leave the save logic alone.

The two-step behaviour stays as it is. An empty list saves immediately. A non-empty list is shown to the user, and only an OK answer leads to the second save with False. I still need to check for other AlbeTec references in this file. I will leave AlbeTec.Core.UI alone, since another file still imports it. A build should confirm that every type resolves, and a quick manual save should confirm that the validation dialog still appears.